The generated filter wrappers test for a native handle by comparing `Get_Own_Handle()` against `System.IntPtr.Zero`. The handle is now an integer across the wrapper layer, and newer wrappers such as the coordinate offset property simply compare it with 0. So `SimpleFilter` and its siblings (`ApplyWindow`, `BandFilter`) no longer line up with the handle type and may not build. These checks need to match the integer handle. Property behaviour must not change: stored values come first, then the native value, then the documented defaults (`NumTaps` 41, `WindowType` `HanningPeriodic`, `Alpha` 0).

Every property in `SimpleFilter` follows the same three-way pattern. If `__VCL_TMP_Storage__` exists, the getter returns the stored value. Otherwise, if `Get_Own_Handle()` is not `System.IntPtr.Zero`, it reads the native property through `Vcl.Native.Access`. If neither holds, it returns the fallback: 41 for `NumTaps`, `HanningPeriodic` for `WindowType`, and 0 for `Alpha`. The setters create storage lazily, but only when there is no handle and no storage yet. `VCL_PopulateStorage` copies native values into fresh storage only when a handle exists. `VCL_PopulateFromStorage` pushes stored values back to the native side under the same check.

The need comes from the handle type. The wrappers now treat the handle as an integer. `CoordinateOffset` passes an `int handle` to its base constructor and tests `Get_Own_Handle() != 0`. So `Get_Own_Handle()` probably returns `int` now, and comparing that with `System.IntPtr.Zero` mixes two types. Depending on the language version, that either fails to compile or depends on conversions nobody intended. `SimpleFilter`, `ApplyWindow` and `BandFilter` all carry the old comparison, and `BandFilter` derives from `SimpleFilter`, so all of them have to move together.

I am replacing each `System.IntPtr.Zero` with the literal 0 in the same positions: the populate methods, every getter, and every setter guard. I considered casting the handle to `IntPtr`, or comparing against `default`. Both keep the old shape but work against the new type, and neither matches what `CoordinateOffset` already does. A plain 0 reads the same everywhere, which matters because these classes follow one repeated template. A shared helper such as a "has handle" predicate would be neater, but it belongs in the base class. That is a wider change than this one calls for, and I would still need to check how the base class is shared.

Semantically nothing should move. Zero still means "no native object", and any nonzero value still counts as a live handle, because the tests stay `!= 0` and `== 0`, exactly as they were against zero before. Reads go through `Get_VCL_Handle()` while the checks go through `Get_Own_Handle()`. That split is unchanged and I am leaving it alone. The `WindowType` getter still casts the integer from `VCL_GetIntegerProperty` back to `Ixvotix.SignalLab.WindowType`, and the fallbacks keep matching the `DefaultValue` attributes. That keeps designer serialization stable: `NumTaps` and `WindowType` are omitted when unchanged, while `Alpha` is always written.

Beyond these three filter classes, I need to check the remaining generated wrappers and any hand-written callers of `Get_Own_Handle()` for leftover `IntPtr` comparisons or `IntPtr` constructor arguments. I also need to confirm that the `Vcl.Native.Access` calls accept whatever `Get_VCL_Handle()` now returns. The comments about fallbacks and lazy storage stay valid as they are.

Tests should pin down the no-handle path. A freshly constructed `SimpleFilter` with handle 0 reports `NumTaps` 41, `WindowType` `HanningPeriodic` and `Alpha` 0. Setting a property without a handle creates storage, so the next read returns the set value rather than the fallback. With a nonzero handle, `VCL_PopulateFromStorage` writes assigned values to the native side and clears the storage. `VCL_PopulateStorage` reads the native values into storage. The same checks apply to `BandFilter` (`FreqLow` and `FreqHigh` fall back to 0) and to `ApplyWindow`. Finally, a build of the whole wrapper set confirms that no `IntPtr` comparison remains.